When an NVR video download fails partway through, the next download is refused. This happens when setting the transfer type fails, when the network drops, or when the progress query itself errors. The download handle is left running on the device, so the next request to the same recorder can fail at PLAYSTART. A failed progress query can also leave the polling loop spinning. Separately, the FFmpeg step reports success even when FFmpeg's job fails, so a missing or broken source looks like a good transcode. Any failed download should leave the recorder ready for the next one, and a failed FFmpeg job should be reported as failed.

Today, after PLAYSTART succeeds, the code puts the transfer type into a 4-byte unmanaged buffer and calls NET_DVR_PlayBackControl_V40 with it. The buffer is never freed. If that call fails, the method sets ErrorMsg and returns false, and the download handle stays open. The polling loop runs while nPos < 100. NET_DVR_GetDownloadPos probably returns a negative value when it fails, and a negative value keeps that condition true, so the loop can go on forever. On nPos == 200 the code only sets m_lDownHandle to -1 and ErrorMsg and carries on to the next attempt. It never stops the file transfer, so the SDK probably still counts it as active. I suspect these open handles are why a later HKDownLoad call fails with PLAYSTART errors.

The fix is to stop the transfer wherever we give up on a handle. When the transfer-type call fails, I free the buffer first and then call NET_DVR_StopGetFile and reset the handle. I capture the call's result before freeing, so the buffer is released on both paths. On 200 I stop, clear the handle and break. I could instead clear the handle and let the retry issue a fresh PLAYSTART, as the current comment says. But that means retrying against a device that just dropped the network while the old transfer may still be held. Stopping cleanly is more predictable. At the end, if success is false and m_lDownHandle is still >= 0, I stop it and reset it. This covers the negative-position case and any other path that falls through without cleanup. Nulling handles alone is not enough, because the SDK side needs StopGetFile.

The loop condition becomes nPos >= 0 && nPos < 100. When nPos is negative after the loop, I record NET_DVR_GetLastError in ErrorMsg with the attempt number, matching the existing 第{i + 1}次 style. There is no break here, so what happens on the next attempt depends on the surrounding retry logic. The final cleanup block makes sure the handle is released if every attempt fails. One edge case is the order of checks: 100 is tested first, so a finished download is never mistaken for an error.

For FFmpeg, the method waits for exit and then returns true unconditionally. I read ExitCode before Close and Dispose, because the Process object can't be queried after it is disposed, and I return whether it equals 0. Callers that map false to a "失败" message then report the failure correctly. Any caller that relied on the old always-true result should still be checked.

Tests should pin down two things. First, a download that fails with the PLAYSTART error on its third attempt does not stop the next HKDownLoad to the same recorder from succeeding. Second, running transcode on a missing input produces a result starting with "失败" and not a success.